When a player loses a Train Center duel against a cabin's occupant, the fight state goes to Failed and the server is told the occupant won. After that, nothing happens on screen. The stage never reaches its failed result, so the failure screen with its button back to the lobby never appears, and the player is left with no way out of the fight.

A lost duel should end the way other lost stages do. The stage should be marked failed, the "Stage Failed" screen should show, and its Train Center button should take the player back to the lobby. The player should have won nothing, and the occupant should still hold the cabin.

Today TrainCenter_PvPState_Failed ends the stats through gameStatDataManager.GameEnd() and sends Send_TrainCenter_EndDuel(false, playTime), which reports the loss to the server. It never tells the stage manager that the stage failed. The existing duel test reflects this: after the avatar takes lethal damage, it only waits a fixed stretch of time. It then checks that the round FSM sits in eStateID_GameState_TrainCenter_PvP_Failed and that another player, Carol, can still request a duel against Dave's cabin. Nothing checks that the stage reached a failed result or that any UI followed, and with the current code nothing does follow, because the FSM state is the only thing that changes.

The fix I have in mind is to call GetStageManager().OnFailed() inside the Failed state's entry, next to GameEnd(). I would rather hook into the stage manager's existing failure path than open a failure window from the PvP state directly, because that path probably already sets CurStageState to StageResult_Failed and brings up UI_Combat_ShowFailedResult with its TrainCenterLose button. I want to call it before sending EndDuel, so that local state is settled first. Both calls stay inside the same GameController.IsValid() guard. I still need to check that OnFailed doesn't send its own end-of-stage message to the server that would clash with the duel's EndDuel.

The test should pin the whole way out. Instead of the fixed wait, it should wait until UI_Combat_ShowFailedResult.TrainCenterLose() is available. Then it should assert three things: the FSM is still in the PvP Failed state, stage.CurStageState is StageResult_Failed, and the screen contains "Stage Failed". The check that Carol's request still returns DSR_DuelPlayer with Dave as occupant stays in place. After that, the test taps TrainCenterLose, waits for the lobby, and checks the gold label still reads 2000, since a lost duel must not pay out. Last, it goes back through GoToTrainCenter and GoToShip and confirms Room_2 still names "Dave16".

The class summary comment should also say that the lost duel returns to the lobby. The mid-test comment should describe the failure screen and its button.